In the jQuery Mobile version, the simple menu tab shows the menu's name panel above its buttons, and the Configure Style button can end up partly or wholly below the visible area. All buttons should stay fully reachable with the name panel present.

The existing screen test builds a TabSimpleMenu in the normal mode and checks which buttons are enabled. With kernel.JQueryMobileVersion set, the tab also shows PanelName above the buttons. The tab probably keeps the button layout sized for the normal mode, so the extra panel pushes the lower buttons, ConfigureStyleButton among them, past the tab's height. The layout fix belongs in TabSimpleMenu, and I still need to look at how it places PanelName and the buttons when the flag is on. The test only needs to capture the requirement.

In the same test I switch the kernel flag on and build a fresh tab for the same menu and wrapper. I then assert that ConfigureStyleButton's Bottom lies between 0 and the tab's Height minus PanelName's Height. That bound makes sure the name panel's space is taken out, rather than only checking that the button fits inside the tab. I look up the controls by name with the existing Find helper, so the check does not depend on fixed pixel positions. The tab is disposed in a Using block like the other cases in this test.